Each time the contact viewer is shown, it registers for contact, category and folder notifications again. The earlier registrations stay active even though their cookies are overwritten. Over repeated shows this probably piles up duplicate subscriptions, so the same change can trigger handling more than once and the old subscriptions can never be released. The viewer should hold exactly one active registration per notification class, no matter how often it is initialized.

InitializeData builds the class names from the enum descriptions of CONTACT, CONTACTCATEGORY and CONTACTFOLDER. It calls Notification.Register for each, stores the returned cookies in _contactEventCookie, _categoryEventCookie and _folderEventCookie, and then reloads the tree. The doc comment says ShowInstance calls this on every show that does not return early. Each call therefore replaces the cookies and loses the only handle to the previous registrations. Those registrations are probably still live in the notification service, so the event sink may receive duplicate events.

I could add an "already registered" guard and skip registering. Releasing and then re-registering is simpler, and it keeps each call's behaviour identical. Before registering, I unregister any cookie that is not -1. I'm assuming -1 is the "not registered" sentinel the fields start with. That still needs checking where the fields are declared, and also wherever they get unregistered on close or dispose, which should reset them to -1 so they aren't released twice. A test should show the viewer twice and check that exactly one registration per class remains and that an event reaches the sink only once. I'll update the doc comment to match.